The map form's fields are named for things they don't hold. The value passed as the view's rotation is called a pitch limit, and the route leg's coordinates and names sit in zoom, rotation and title fields. I want names that say what each value is, so nobody misreads or misuses them.

At startup the form loads the user layer and layer files. It then draws the frame at HomeLatitude/HomeLongitude and, when HasProjectFile is false, rotates the view and sets PitchLabel. In both calls the third argument is MaxPitchDegrees, but it feeds a frame draw and a rotation, so it is really the heading. The pause/resume code passes the same field the same way. The route reader is worse: it stores the leg's start in MaxZoom, RotationAngle and ReportText, and the target in ZoomLevel, MinZoom and TitleSuffix. Any later change to zoom or pitch handling could easily break these. I could add comments and keep the old names, but the names would still mislead every caller, so I'd rather rename the fields to match what they hold.

The fields probably live in a file I'm not touching here, so every read and write of the old names has to move together. Before renaming, I need to check whether anything uses MaxPitchDegrees, ZoomLevel or MinZoom for real pitch or zoom. If something does, those uses need their own fields, not a blind rename. The intent is no change in behaviour. A test should pin that down: the startup frame and rotation, with and without a project file, should match before and after. It should also check that pause and resume still rotate to the same heading, and that ComputeAndShowPace still gets the first row as the leg start and the second row as the target.